When several pop-ups fire close together, each new one cuts short the one on screen. This happens on the title screen, where one check can unlock many themes, the EPIC badge and a high score. Players only really see the last pop-up. Each pop-up should get its full show in the order it was asked for, and none should be lost or cut off.

Today the static Play turns the single instance on, fills textMeshLineTwo and the first line, and starts ShowAnimation and ColorAnimation. It does this even when isPlaying is already true, so a second call restarts the text and the animations mid-run. When several unlocks come from one check, all but the last vanish almost at once. I want Play to hold a request back while isPlaying is set and replay it once the current one ends. The simplest place for that is a static queue of song names. Play enqueues and returns early while busy. At the very end of ShowAnimation, after SetActive(false) and isPlaying = false, it dequeues the next name and calls Play again. Because isPlaying is already cleared at that point, the replay starts normally. The queue is static like Play, so it works with the static API, and it keeps FIFO order.

Tests have to adjust. The title job test should assert that the distinct second-line texts show in their queued order and that the unlock SFX count stays the same. The trophy manager test now has to wait for the earlier pop-up at start to finish before it reads the text.